Low-battery restore events for devices in the 105144–105163 hex range are always journaled without being persisted. Every other branch respects the caller's persistence choice, and this one should too, so these restore notifications are stored when the caller asks for it.

In this handler, an event code between hex 105144 and 105163 inclusive is turned into a one-based device number. It is then journaled through JournalDeviceLowBatteryRestoreEventNotificationActivity with DeviceLowBatteryRestoreJournalEnum.LicenceNumber. The last argument is hard-coded to PersistMessage.None, even though a persistMessage value is in scope. So whatever the caller asks for, this branch never persists. That is probably a copy-paste slip rather than a deliberate exception. The fix is to pass persistMessage through. I won't add a special case or default, because the caller already owns that decision.

The device-number arithmetic and the range bounds stay as they are. I should check the sibling branches for the same hard-coded None and confirm that persistMessage is the method's parameter and not a shadowed local. A test should feed an event code at each bound and one in the middle, then assert that the journal helper receives the caller's persistMessage and the correct device number.